The report tab controls can throw a NullReferenceException. It happens when a child control is removed while the shared settings-form list has not been created, and when the settings dialog is requested but no settings form exists. Both cases should pass quietly instead of crashing the host.

In this control, OnControlRemoved calls Forms.Remove(setForm) on every child removal. That call dereferences the shared Forms list without checking it, so the control throws if the list was never created. That can probably happen during early layout or teardown. Separately, the settings path checks flg and then calls setForm.ShowDialog() directly, which throws when setForm is null. I'll guard both places with null checks. In OnControlRemoved, null Forms means there is nothing to remove. In the settings path, a missing setForm means the dialog branch simply doesn't run, so UpdateSheets and FillComboBox are skipped.

Attach_DetachShowingEditorEvent(false) is called before the dialog check, so I need to confirm that the editor handlers are still reattached afterwards when the dialog is skipped. A sibling control has the same pattern in its forms.Remove and showForm code and gets the same guards. Tests should remove children from a control whose shared list is null, and trigger settings with no form, expecting no exception.